The bike-selected screen in the customization menu and its neighbouring screens (strengthen, over-limit, over-limit material, 3D view) still use the old UI-state navigation, the instance error helper and the old message-box enums. The rest of the menu system has moved to the shared menu stack, the static error helper and the new message-box API, so these screens no longer fit the project. Port them so that opening, leaving, equipping and errors work as before. The chosen bike must still reach each next screen, and back must return to the right place.

Right now `UI_Custom_Bike_Selected` moves between screens with `GoToUiState`, passing `selectedBike` as a payload. The target is one of `UI_Tab_Custom_Bike`, `UI_Custom_Bike_Strengthen`, `UI_Custom_Bike_OverLimit` or `UI_Custom_Bike_View`. Errors go through an instance `commonErrorHelper`: each callback writes `commonErrorHelper.Type = type`, and the favourite-bike success path first resets the type to NONE. The message boxes use `MessageBox.Type.SIMPLE` and compare against `MessageBox.Selected.YES`. These are the pieces that no longer match the menu framework the other screens now use.

With the menu controller, a screen cannot take a payload through a navigation call. So the caller has to fetch the target menu with `MenuController.Instance.getMenu<T>(...)`, set its bike property, and then `select` it. That is why the `BikeData` and `SelectedBikeData` setters on Selected, Strengthen, OverLimit and OverLimitBikeMaterial go from private to public. The order matters. The data must be set before `select`, because `onEnter` reads the field. Strengthen, for example, pops back to the top bike tab when `selectedBike` is null. I could have added a generic payload slot to the controller and kept one call per transition. But the other screens already use the get-then-select form, and a typed setter keeps each screen's data explicit.

The back paths need some thought. From Selected, both `onClick_Back` and a successful `onChangeEquipBike` should land on the bike tab. I use `popMenuStack(MenuController.Menu_Custom_TopBike)` so the stack unwinds to that tab and is not simply stepped back once. Strengthen and OverLimitBikeMaterial used to rebuild their parent with the bike as payload. Now they can just call `back()`, since the parent menu instance is still on the stack and probably still holds its bike field. The StrengthenLimit branch keeps its simple message box with no callback, moved to `MessageBox.Kind.Ok`. The `-10` error code in Strengthen and OverLimit keeps going to the title, now through `MenuHelper.changeSceneTitle()`.

For errors, `CommonErrorHelper.execute(code, callback)` is static, so there is no helper type left to record. The `Error` callbacks remain only as no-op delegates. `ErrorAndBack` just calls `onClick_Back()`. The explicit reset to NONE in the favourite path goes away. The error-code mapping stays as it is. CAN_NOT_USE_OTHER_PARTY_BIKE keeps its own message and everything else becomes CAN_NOT_EQUIPMENT. CAN_NOT_SET_FAVORITE_BIKE stays, and other favourite failures become CAN_NOT_CHANGE_FAVORITE_BIKE. The comments that talk about recording the type on the helper or resetting it no longer match, so they need a look.

The neighbouring screens change in the same way. They clear child objects with `destroyAllChilds` in `onLeave` in place of `ObjUtil.ClearChild`, and they hand the bike to the result screens (`UI_Custom_Bike_ResultStrengthen`, `UI_Custom_Bike_ResultOverLimit`) through their setters. I still need to check that those result screens and `UI_Custom_Bike_View` expose public `SelectBikeData` or `SelectedBikeData` setters with exactly these names. I also need to check that the `Menu_Custom_*` constants exist in `MenuController`.

A test should confirm a few things. Choosing Strengthen, OverLimit or View puts the same bike instance on the target menu before it is shown. Back from Selected and a successful equip both return to the top bike tab. Back from Strengthen returns to a Selected screen that still has its bike. The StrengthenLimit state shows an Ok box and does not navigate. Each failure code maps to the same message as before. The confirm box also needs checking: with the new enum, only `Yes` proceeds.